On the home screen, the JOURNEYS card never gets set up with a journey. As a result it cannot download or open the journey view the way other cards do. It should show the journey that opens the feature, the same one the level-up dialog presents at that level. Tapping it should then lead to the journeys view.

Where HomeView builds its home cards, strip cards get their Init() call, but nothing initializes a SlotsMainJourneyCard sitting on the same GameObject. That card has no journey to download or display. So the home JOURNEYS card probably never becomes ready, and ShowJourneyView has nothing to open. I'll look for the component on the card, and if it is there, init it with the journey card for the journey unlocked at the feature-unlock level. I'll get that from JourneyController via getJourneyUnlockedAtLevel(getJourneyFeatureUnlockLevel()), looked up through DataModelExtensions.GetJourneyCard on the lite config's DataModel. I'm choosing it this way because the level-up dialog shows that same journey, so the two screens stay consistent. The other option would be the player's current journey, which could differ.

The null check leaves non-journey cards alone. A test should start at level 5 and go home. It should check that the JOURNEYS card becomes clickable, that the first tap downloads it, and that the second opens SlotsJourneyView. The view should list the server's journeys in order, and pressing the first card should open its strip.